The wizard view-models (make disc image, convert, copy disc, create VHD) build their WPF page views themselves and take the app-specific wizard view-model as their host. This ties the view-model layer to the view assembly and to the old helper localization library, so the wizards cannot move onto the shared common wizard infrastructure. The wizards should accept the common wizard host, get their pages without constructing views directly, and use the app's own localization. Separately, the make-image wizard's "ignore bad" setting should be saved in the form that is later read back, so the user's choice survives.

Right now MakeDiscImageWizard takes a DTWizardViewModel and, in CreatePages, builds a MakeDiscImageView and a ProgressPageView directly, pairing each with its view-model in a WizardPageViewAndModel. That is why the file imports ObneVik.View.WizardPages, plus the Daemon namespace, the D diagnostics alias, and YourOtherToolsUltraHelper's Localization. The same pattern appears in ConverterWizard, CopyDiscWizard and CreateVHDWizard. I want the view-model layer to stop depending on concrete views, so the host becomes DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase. Each page is then given as a delegate that calls into WizardViewFactory, for example CreateGrabDiscPage and CreateProgressPage. Passing a lambda instead of a ready instance also defers creating the view until the host asks for it. I could have injected views through the constructor, but the factory keeps each wizard's page list in one place, and every wizard can follow the same pattern.

To make this compile, WizardPageViewAndModel needs a constructor that takes a view factory delegate. WizardViewFactory needs a method for each page. Localization is aliased to ObneVik.Localization, and DotNetCommon.Utils is brought in. Those pieces live elsewhere, and I still need to check that the base wizard class accepts the new host type. I also need to check whether anything still uses the dropped Daemon usings or the D alias. The MakeDiscImageWizard hunks don't refer to D, but the rest of the file needs a look before I remove the using.

The settings bug is separate but small. The "MakeIgnoreBad" key is written from CurrentIgnoreErrorsMode. The code that restores it probably fills SkipBadBlocks, so the stored value and the value read back don't line up. I will write Convert.ToInt32(MakeDiscImageVm.SkipBadBlocks) so that true is stored as 1 and false as 0. I'll add a comment noting where the value is read back. I need to confirm that MakeDiscImageVM exposes SkipBadBlocks. I also need to check how the reader handles values written under the old scheme; it should probably treat any nonzero value as true.

For tests, I want to check that each wizard still produces its two pages in order, that the view delegate is not invoked until a page is shown, and that the right view type comes back. I also want a round trip of the "MakeIgnoreBad" setting: save with SkipBadBlocks set to true and then false, reload, and confirm the view-model shows the same value.